The Excel and Visio port helpers should take the same arguments, so a port can be created from just a name with no label text, as the Excel outline code now does. Horizontal U-shaped groups in Visio also draw wrong: the left wall runs the full box height into the bottom bar, while the right wall stops at the hollow.

Today the Visio MakePort requires a Text argument. The Excel outline canvas is now calling MakePort(WS, port.SrcPortName) with only a name, because ports there are anchor shapes with no label. I am making Text default to an empty string in both the Visio and Excel versions so their signatures match. Existing callers that pass text keep working. I will still check that an empty string goes through the font-size shrink loop without trouble. With the default width of int.MaxValue, that loop should stop on its first pass.

For a horizontal Ushape, the open side is at the top, so the walls start at ftop. The right wall ds1 is already sized to p.fInHeight, but the left wall ds uses p.fheight. That makes it extend past fInBottom and overlap the bottom bar ds2, which starts at fInBottom with height fheight - fInHeight. Using fInHeight for the left wall makes the two walls symmetric, and the three pieces then tile the box without overlap. A test should check that the left wall's bottom edge equals p.fInBottom and matches the right wall's.